The plugin test helpers have grown pairs of helpers that do nearly the same thing under different names. Reading the shown UI texts is one example. Clicking a labelled button is another. Waiting on a condition and writing a config setting also have duplicate or inconsistent names. Tests in different files call different variants, which makes them harder to read and easy to get wrong. I want one name per action, used consistently across every plugin test. Behaviour and assertions should stay exactly as they are.

Right now the Steps helper class exposes overlapping helpers. ShownTexts() collects the text of every active Text component on the live objects, in creation order. Other tests already use Steps.Shown() to assert on shown UI text. Setting<T>(section, key, value) writes a config entry by calling Config.Bind and assigning Value. Alongside these, tests call Steps.ClickLabel for labelled buttons while the pact test calls Steps.Click, and waits go through Steps.Until. The duplication is the problem. The pact test mixes ShownTexts with Click, while the lobby and search tests use Shown and ClickLabel.

I'm keeping the names Shown, Click, Set and WaitUntil. That means deleting ShownTexts and Setting from Steps and moving every caller over. I'm not adding thin aliases, because aliases would keep the two vocabularies alive. Shown must return something that works with both forms used in the pact test: Assert.Contains with a plain string, and Assert.Contains with a predicate. I still need to check that Shown returns a string collection of only active texts. Otherwise the DoesNotContain("Swear a pact") check after walking away could change meaning. Click has to cover what ClickLabel did, including the pact test's Click("Swear", 1) overload with an index. I need to confirm Set and WaitUntil exist with matching signatures, including WaitUntil's optional timeout argument used at 20f and 40f.

The rest is mechanical renaming across the test files: pacts, lobby, search, telemetry, visuals and travel. Nothing in the assertions changes. Success means every plugin test still compiles with the old names gone and still passes with the same expectations, so the suite itself pins the behaviour.